When the coin waterfall places its magnets, each one should be the object taken from the spawn pool, shown at its marker and attached to the next ground piece. Today the pooled object is cloned instead, so magnets may stay hidden and extra copies pile up.

Right now CoinWaterFall asks SpawnManager.Instance.GetSpawnObjectByPrefab(magnetPrefab) for a magnet. It then passes that object to Instantiate at the marker's position and rotation. So it clones something that is already a spawned instance. The pooled object is left where it is, unused. Pooled objects are probably kept inactive, so the clone would start inactive too, and the magnet would never show up. Each magnet marker would also leave a stray copy outside the pool.

I will use the returned object itself. I call SetActive(true) and copy the marker's position and rotation onto its transform. Then I parent it under GroundManager.Instance.curGround.nextGround as before. Setting the transform by hand matches how other pool users appear to set up spawned objects. I still need to check that the pool never hands back null here, and that it reclaims magnets parented to a ground piece. A test should check that each marker gets an active magnet at its pose, under the next ground, and that the number of magnet objects does not grow beyond what the pool issues.